The slow-motion counter script has a bare `return;` at the end of its constructor, `Start` and `Update`. These redundant returns add noise and make the script look odd next to ordinary code. They should go, with no change to what the counter shows or when.

Today `scriptSlowMoNumber` ends its empty constructor, `Start` and `Update` with a bare `return;`. All three are a constructor or void methods whose control flow already reaches the closing brace, so each return does nothing. `Start` looks up the object tagged "Player" and stores it in `player`. `Update` sets the `TextMesh` text to "x " followed by `numberOfClicks` from the player's `scriptSlowMO` component. Deleting the returns cannot change either step, and other scripts probably get the same cleanup.

I am only deleting the statements. I am not restructuring the methods or touching the casts and string-based `GetComponent` calls, because this change is meant to be purely cosmetic. The existing comment says `player` is resolved only once in `Start`. That is a separate behavioural matter, and this cleanup does not touch it.

No new test is needed. It is enough that the project compiles and the counter still displays "x " plus the click count each frame.